When a list's target endpoint producer changes during a plain update, listeners are told only "target endpoint changed". The ordinary update notification is swallowed. Views that recompute list statistics, such as the document tree, then miss the change. Both notifications should be delivered.

The code syncs each list against its incoming info. It saves the old `TargetEndpoint?.Producer`, and when something differs it updates the caption and chemicals and raises a single `RaiseListStateChanged`. If the operation was `ListOperation.Update` and the producer differs, it swaps the operation for `TargetEndpointChanged` before the event fires. So subscribers that only react to `Update` never hear about that refresh. The old check also reads the producer before `SetChemicals`. It only fires for `Update`, so a producer change during `Modified` or other operations goes unreported.

I'll stop overwriting `operation`. After setting the caption and chemicals, I'll compare the producer to the saved value. If it differs, I raise `TargetEndpointChanged` first and then the original operation, whatever it is. Swapping the order or merging them into flags would need the event's consumers changed, which I'd rather avoid. The current producer read dereferences `list.TargetEndpoint`, as the old check did, so a null endpoint at that point still needs a look. A test should assert that both events arrive, in that order, when the producer changes. It should also assert that only one event arrives when the producer stays the same.